When a row in the kung fu theme table has too few columns, or repeats an id already loaded, the loader logs an error and then fails anyway. The bad column index or the dictionary insert throws, the whole load stops there, and every row after the bad one is lost. A single malformed or duplicated row should cost only that row. The loader should log it, skip it, keep the first entry for a duplicated id, and go on reading the rest of the file. Other CSV tables are getting the same behaviour.

Right now CSVKungfuTheme reads each line and splits it into str1. It then fills info one column at a time, setting i_name to the 1-based column before each read. Before every index it checks whether str1.Length covers that column. When it doesn't, it logs "Column is less than N in Line {0} CSVKungfuTheme" and carries on. The next str1[k] then throws IndexOutOfRangeException. The existing comments say this aborts the whole load. Duplicates behave the same way. ContainsKey is checked and logged, and then m_kItems.Add throws ArgumentException. The load ends and keeps only the rows read before that point. So the checks exist, but they never stop the failure they report.

I'll make each failed check skip the row. The loop advances by assigning str = sr.ReadLine() and incrementing i_rowIndex, so a bare continue would spin on the same line forever. Each early exit has to do both steps itself before continuing. I could instead wrap each row in its own try/catch, but that would also swallow Convert.ToInt32 format errors, which is a different policy. It would also hide which check fired. Explicit skips match the branches already there and match what CSVEvent, CSVCupCountryQuest and CSVCardRecommend are getting. For a duplicate id I keep the first entry and drop the later one. That matches what ContainsKey-then-Add already left behind for that id, since Add throws without replacing the first entry.

Edge cases follow from this. A row missing only its last column is now dropped entirely, not partly filled. That is fine because info is never added until the end. A blank line probably still splits into at least one element, so it most likely reaches Convert.ToInt32 on the id column. That can still throw, and it is outside what I'm changing. Non-numeric cells still end the load. I also update the two comments so they describe the new behaviour instead of the throw.

A test should load a table where a short row sits between valid rows and check that the rows after it are present. It should do the same with a duplicate id in the middle, checking that m_kItems holds the first row's data for that id and every later row. A third case should check that i_rowIndex in later error messages still matches the real line numbers.